Today the print socket talks to any web page that opens a connection, whatever its origin. We need a way to list, per machine in the socket configuration, which page origins may use it, so that other pages get no answers. With no list, everything should keep working as it does now.

Right now the socket server's OnOpen handler only logs "Conexão WebSocket aberta", and every message then goes through OnMessage. Nothing looks at where the page came from. The origin is available as socket.ConnectionInfo.Origin, and the per-machine ConfiguracaoSocket is already at hand when the server starts. So I am adding an Origens list to that config. In OnOpen, if the list has entries and the origin is not among them, I log the refusal and close the socket. A null or empty list keeps the current behaviour. I compare case-insensitively so that letter case does not matter when matching origins.

One alternative is to filter each message in OnMessage. Closing at open is simpler, and it means a refused page never gets any reply at all. In the socket tests, GravarPorta and Conectar need to accept origins so I can send an Origin header. The test should check that a listed origin still gets "Plugin funcionando" after SocketServer.Reiniciar, and that a request from an unlisted origin fails.